In the month-plan submit check, the variable that holds plans submitted to the previous summary node but not yet approved is named `list2`. The name says nothing about what it holds, so the rule is hard to follow. It should read clearly, and behaviour must not change.

The second rule in this check filters `list` for plans whose `LevelFlowID` equals `gPrevSummaryID` and whose `SumPublishState` is `SumePublished`. It then tests `Any()` and builds a list of company names from those plans with `Company.GetCompanyNameByID`. The filter is fine; the trouble is only the name `list2`. It reads as an arbitrary second list and hides that these are submitted plans that are still blocking. I am renaming it to `submittedPlans`, which matches the name used for the same kind of rule in the year-plan code. I am keeping the lambda, the `Any()` test and the loop body exactly as they are.

A pure local rename carries little risk. The variable lives only in this method, so the declaration, the `Any()` call and the `foreach` are the only places to update. I also need to check that no other local in the same scope is already called `submittedPlans`. The existing tests of this rule should pass unchanged, because the blocking message and its list of company names do not change.